The sign tests and the server-list tests each carry their own copy of the same steps: save a data file into a folder under a random name, sign it with a numbered test certificate, and read the text back for the fake update server. Every caller also has to set up and pass a folder. This should live in one shared place so the tests stay short and consistent.

Right now `SignTests.InstallFile` and the private `DownloadFile` in the server-list tests each build a path from a caller-supplied folder plus a GUID file name, call `SaveDataToFile` with `false` and a `clsCertificate` built from `Sample.Certificate(n)`, and return `File.ReadAllText`. `InstallFile` treats n == 0 as "unsigned" and passes null. `DownloadFile` always builds a certificate, so it could not produce an unsigned download list. The shared `Sample` class already has `NewFolder` and `Certificate`, so it is the natural home for one helper that takes any `clsDataFileBase` and n. Since it calls `NewFolder` itself, a fixed name like "file.pwupd" is enough, and callers no longer need a folder argument.

Sample needs `PWUtil5` for `clsCertificate` and the DataFile namespace for `clsDataFileBase`. The old `SOLRIREL.UpdateManager.Serializer` using is no longer required there. Both callers then drop their folder parameters and locals. The server-list file can also drop its `System.IO` and `PWUtil5` usings, and `InstallFile(0)` still has to yield an unsigned file. The existing assertions on signed, changed, unsigned, other-key and version files are what pin this down.